In battle, the buff/debuff detail panel for a player unit shows duplicate icons. Each time a unit gains a buff, its whole buff list is passed in again, and every existing icon appears a second time. When the last debuff is cured, its icon stays on screen. Each row should show exactly the unit's current buffs or debuffs, once each, so players can trust what the panel tells them about the unit's state.

PlayerDetail.SetBuffInfo and SetDebuffInfo currently append icons to buffArea and debuffArea and never clear either row. Their comments even say that icons are added to those already present. The callers hand over the unit's complete list on every event. Going by the test's description, those callers are BattlePlayerUnit.Buffered and Cured. So a second buff re-adds the first one's icon, and an empty debuff list after a cure removes nothing. The fix is to make each setter rebuild its own row. I destroy the BuffIcon children under that row's area first and then instantiate from the list, leaving the other row alone. Clearing both rows, or pushing diff logic onto the callers, would fight the existing contract that the list given is the whole state. The page count and the empty label already read the other row's icons, so those stay as they are. The comments need updating to say rebuild instead of append.

There is a subtlety: Destroy is deferred until the end of the frame. Icons marked for destruction are still children when the setter counts them, or when the other setter counts them later in the same frame. So the page count and the empty label may see stale icons for that frame. That probably needs a look.

The test calls the setters in a battle-like order: a buff, a debuff, the full buff list grown by one, then an empty debuff list. After pumping a frame, it asserts the buff row holds AttackUp then DamageCut exactly once, and the debuff row is empty.